Several activities check the Android version by casting `Build.VERSION.SdkInt` to an int and comparing it with bare numbers like 23, 21, 9 and 8. They also test permission results by converting each `Permission` value to an int and comparing it with -1. A reader has to know from memory what each number means, and one place needs a comment just to explain that -1 is "denied". These checks should read in terms of the platform's own named version codes and permission values. The app's behaviour must stay exactly the same on every API level.

Right now the runtime-permission code gates on `(int)Android.OS.Build.VERSION.SdkInt >= 23`. The settings-intent fallback splits on `>= 9` versus `<= 8`, and the file-chooser result path splits on `>= 21`. In `OnRequestPermissionsResult` each entry of `grantResults` goes through `Convert.ToInt32` and is compared with -1. A comment there explains that -1 is the value of `Permission.Denied`. All of this works, but the meaning sits in numbers and comments rather than in the code, and the same pattern repeats across several activities.

The cause is just style. `SdkInt` is already typed as the `BuildVersionCodes` enum, and `grantResults` is already an array of `Permission`. Casting away from those types throws out information the compiler could check for us. I'll compare the enums directly: `BuildVersionCodes.M` for 23, `Lollipop` for 21, `Gingerbread` for 9, `Froyo` for 8, and `Permission.Denied` for the grant check.

One option the code itself suggests is keeping the int cast but comparing against `(int)BuildVersionCodes.M`. That is what the neighbouring activities do for the permission check, with `(int)Permission.Denied`. It still leaves a pointless conversion in place, so I'll drop the casts completely. Another option is a shared helper for the "open app settings" intent, since that block appears twice in this file and again in the others. That is a separate refactor, though, and I want this pass to change nothing in behaviour.

The edge cases are the comparison operators and their bounds. `>= Gingerbread` and `<= Froyo` must keep the exact same split as `>= 9` and `<= 8`. Enum relational comparison uses the underlying values, so it does. I also need each enum member to map to the number I think it does: M is 23, Lollipop is 21, Gingerbread is 9, Froyo is 8. With `Permission.Denied`, the old -1 comment becomes unnecessary. I'll shorten it to just say that one denial is enough to take the handling path.

The same replacements go into every activity that repeats these checks. The others use `Build` through a `using` and sometimes name `Android.Content.PM.Permission` in full, so each one keeps its own qualification style. I should search the project for any remaining `(int)...SdkInt` or `Convert.ToInt32(grantResults` so none are left behind.

There is probably no practical unit test for activities like these. A useful check would still pin three things down. A denied result still sets the dismiss flag. On API 23 and above, missing permissions are still requested. The settings intent still resolves to `APPLICATION_DETAILS_SETTINGS` on API 9 and above, and to the legacy `InstalledAppDetails` class at 8 and below.